When I pick a saved car-service invoice (factor type "bkhadamatcarfix") in the document combo, the form does not load it properly: its currency and product-feature details never show up, and when loading fails nothing tells me. Worse, the form can then stay in a state where grid and combo edits stop recalculating until it is reopened. I want these invoices to load with their currency and feature information like other types, and any failure while loading a document to be shown as an error message and to leave the form responsive instead of silently stuck.

When the selection in comboBox2 changes, the handler sets dontDoActions to true so that grid and combo events raised while fields are filled do not run their own recalculations. It clears pending row deletions, runs a select for the chosen header and fills the form from the result. Everything sits inside one try whose catch is empty. dontDoActions is cleared only on the normal path, near the end. Any exception, such as comboBox3.SelectedIndex rejecting an out-of-range discount type or a missing column, therefore vanishes. It leaves a half-filled form and a flag that keeps suppressing the other handlers.

For "bkhadamatcarfix" the query is a separate, narrower one. It joins FactorHeader, FactorBody, Contacts and Products. It has no join to ProductFeatures or arz and no fePK, featureText, arzName or arzPK1 aliases. The comment says the row loop fills unit, warehouse, currency and feature cells with 0 for this type. Since these invoices come up without currency or feature data, I suspect the loop reads some of those aliased columns for every type. Or it is meant to, and a missing column throws into the silent catch. I still need to check the loop to confirm which of the four columns it reads and under what condition.

The fix for the data is to bring this query in line with the columns the loop expects. I will add factorBody.featurePK as fePK, ProductFeatures.featurePK as featureText, arz.name as arzName and arz.pk as arzPK1. I will use left join ProductFeatures on factorBody.featurePK and left join arz on factorBody.arzPK. Left joins matter: many service rows probably have no feature or no currency set, and inner joins would drop those body rows from the invoice entirely. I will not add the unit and warehouse joins, because this factor type does not use them. The comment will then say only that unit and warehouse cells are filled with 0. I could instead special-case this type in the loop and zero every extra column. But that would keep discarding currency and feature data these invoices really store.

For failures, the catch will take the exception, set dontDoActions back to false and show ex.Message in a MessageBox. I considered resetting the flag in a finally block. But the normal path clears it at a specific point near the end, and I do not want to change where that happens on success. Restoring it in the catch covers the stuck-flag case. I am not trying to roll back partially filled fields; the form can still be half filled after an error. The comments will say so honestly, and those that said the catch swallows errors or never clears the flag will now describe reporting and clearing.

Edge cases: a body row whose featurePK or arzPK is null or points at a deleted record must still load, with empty feature and currency values. With left joins the aliased columns come back as DBNull, so the loop's conversions for those columns need a look to be sure they tolerate DBNull. Because the query uses select *, the explicit aliases keep names like pk from being ambiguous between joined tables.

A test should load a bkhadamatcarfix invoice with a feature and currency set, and check that those appear in the grid. It should load another with neither set and check that all body rows are still present. Last, it should force a load error, for example a stored discount type outside comboBox3's range. It should assert that a message is shown and that later grid edits recalculate again, which shows dontDoActions is false.